Every call in the CMDB service client wrapper creates a new WCF client and then abandons it once the call returns or throws. The channels are never closed, so they stay open until garbage collection or a server-side timeout tears them down. Under steady load this probably exhausts connection or session slots on the service and produces intermittent failures. Every wrapper method, including GetByID, Save, Search and the favorites calls, should release its client when the call completes. This must hold whether the call succeeds, throws, or leaves the channel faulted.

As the doc comment says, each method in this class builds a fresh WCF client, waits on the Begin/End pair, and logs and profiles the call. Each one wraps that work in try/finally. The finally block writes an "[END]" debug line with the elapsed seconds and calls TorveNor.ClientsProfiler.Done(tmpClientCall), which pairs with CreateApiCall. Nothing in that finally block touches the client object. So the proxy and its channel are left to the garbage collector. With per-call clients, that means sessions and sockets pile up faster than they are reclaimed.

The finally block is the natural place to release the client, because it already runs on every path, including exceptions. That is exactly the guarantee the profiler comment relies on. I'll add one release call at the end of each finally, after the profiler's Done, so logging and profiling behave as they do now. I'll do this for all the methods: GetSessionContext through RecentIsEmpty, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the folder and favorites methods, GetMyFavoriteEntities and RecentIsEmpty.

The obvious alternative is a using block, or calling Dispose on the client, since the code already shapes each method around a scoped resource. But on a WCF ClientBase, Dispose calls Close. When the channel is faulted, Close throws a CommunicationObjectFaultedException from inside the finally block, and that would replace the exception the caller actually needs to see. So I'll write one private static helper instead. It checks the state, calls Abort when the state is Faulted and Close otherwise, and falls back to Abort if Close itself throws. Keeping the logic in one helper avoids copying the same try/catch into every method.

I'll type the helper's parameter as object and cast it to System.ServiceModel.ICommunicationObject, returning early when the cast fails. That way it works whatever concrete proxy type each method creates. It also tolerates null, which matters if construction throws before `client` is assigned. I still need to check that every method declares `client` outside the try, so the finally block can see it. If any method declares it inside the try, the code won't compile until that declaration moves. Close can also block or time out on a slow service. The catch covers that by aborting, so the finally block never rethrows because of cleanup.

The profiler's Done call stays ahead of cleanup on purpose. A failure while closing can then never skip the profiler bookkeeping, and the timing in the END log still measures only the remote call, not the close. The helper's catch is broad, over Exception. That is acceptable here because its only job is to make sure the channel ends up closed or aborted.

For tests, I'd check three cases. First, after a successful call the client's state is Closed. Second, when the call throws, the original exception reaches the caller and the client ends up Closed or Aborted. Third, when the channel is Faulted, the helper aborts it and does not let a Close exception escape. A test double implementing ICommunicationObject that counts Close and Abort calls, plus one whose Close throws, would cover the helper directly.